The control panel's avatar settings pages need to preview the default avatar and cover photo at the configured avatar thumbnail size, falling back to the original image when asked. They also need full URLs on the current host, so the chosen images render and link correctly.

The shared control panel page base class today only offers helpers that set a message's type and bind its status text. It has nothing for turning a stored image path into something a page can display. The new avatar settings page needs this for the uploaded default avatar and for cover photos. ThumbnailUtility now has GetThumbnailUrl and GetAvatarThumbnailSize, so I add thin protected wrappers here. Markup binding expressions can call them directly with an AvatarThumbnailSizeOpts value and an originalWhenMissing flag. That is simpler than repeating the size lookup on every page. The cover photo helper uses the avatar size option for now, because that is the only size setting available. That choice still needs a look.

I also add a helper that resolves a ~/ path with ResolveUrl and combines it with Request.Url. This yields an absolute URL on the request's host, including its scheme and port. A test should pin down three things. It should return the thumbnail URL when the scaled copy exists. It should return the original URL, or not, according to the flag when the copy is missing. It should also check the absolute URL produced for a ~/ path.